In the numeric display formatting branches, the out variable filled by double.TryParse is named isValidNumber. That name reads like a boolean flag, but the variable holds the parsed double, which misleads readers. Rename it to say what it holds. Behavior must not change.

Both numeric branches declare a double called isValidNumber and pass it as the out argument to double.TryParse on value.ToString(). The first is the branch for Amount, CostPrice, Quantity and Number. The second is the fallback else. The validity result is the bool that TryParse returns, which the if already uses. The out variable only receives the parsed double, so a name that suggests a flag misdescribes it. I'll rename it to number in both places.

Neither branch reads the variable after the parse. The first computes decimal places from Convert.ToDecimal(value). The second formats through DisplayType.GetNumberFormat. I could drop the variable altogether with an out discard. Keeping a descriptively named double is the smaller, clearer step, and it leaves the value available if it's wanted later. Each declaration is scoped to its own block, so reusing the name causes no conflict. Nothing outside this method is affected. The existing formatting tests only need to keep passing: a value like 12.50 still gives "n2", and 1234.6 in the fallback still gives "1,235".